The subscription window has no close button of its own. A player who opens it can only leave by some other route, and tests have to close it by calling into the window directly. Players need a visible close button that dismisses the window the same way other windows do.

UISubscribe already wires subscribeButton and unsubscribeButton in OnOpen. OnClose tears them down with RemoveAllListeners and also unsubscribes UpdateTimer from Clocks.OnTick. There is no button that calls Close, and the subscription flow test currently calls Window<UISubscribe>().Close() directly, so it never covers a real click. I'll add a serialized closeButton field next to the other buttons. I'll attach Close in OnOpen and remove it in OnClose, which follows this window's existing listener pattern. UIBank and UIFestival register closeButton once in Awake, but mixing that style into this file would make it inconsistent.

The prefab probably needs a child named closeButton assigned to the field, or OnOpen will throw on a null reference. The test should click "UISubscribe/closeButton" and then confirm that tapping the subscription building opens the daily bonus. That shows the window really closed through the button.